Loading the WeChat scan-code-buy settings always fails. The method reads its list of open stores from a second result set, but the query batch only returns the settings rows, so the lookup throws and the method returns false. The stored per-store settings, including location and view area, should load alongside the parameters.

The method builds strWhere as a single SELECT that pulls the scan-code-buy keys from s_Sys_Werks_Common, or from another source in the other branch, and runs it through ExecuteDataSet. Later it walks dt.Tables[1].Rows to fill scb.OpenBranchs. Nothing in the batch yields a second result set, so that indexer throws. The existing comment even says this leads to a false return. The store rows that SaveScanCodeBuySetting writes live in dbo.XDB_WECHAT_MALL_STORE_DICT, so that is the table to read back.

I am appending a second SELECT to strWhere after the if/else, so both branches get it, and keeping the one round trip rather than running a separate query. The columns are aliased to BranchCode, PositionLat, PositionLon and ViewArea. I think those are the names the loop reads, but I still need to check them against the ScanCodeBuyBranchInfo mapping. That table has no store name, so BranchName comes back as an empty string. A test should confirm the method returns true with an empty store table, and that saved stores round-trip with their coordinates.